When an order popup is opened from the store list's "상점접수하기" menu, it starts empty. The store is not filled in as the order's customer, so its address and amount never appear and the user has to look the store up again by hand. A new store order should open with that store's customer already loaded, just as a call order opens with the caller's customer.

In dataview_order, when there is no order seq to load, the code returns early. Before returning, it only calls dataview_cust with frmlogin.global.v_cust_seq, and only if p_gbn is not "신규" and that seq is non-empty. A store order comes in with p_gbn "신규" and carries its customer in p_seq, so it gets nothing. The fix belongs in that same branch: choose p_seq for "신규" and v_cust_seq otherwise, then call dataview_cust whenever the chosen seq is non-empty. This reuses the fill that the customer pick already does, so I don't have to write a second one.

A 다중접수 opening also uses "신규". It probably comes in with an empty p_seq, and the non-empty guard means it stays blank as before. I still need to confirm that callers leave p_seq empty in that case. I'll update the comments on dataview_order and dataview_cust to say the store's customer is loaded too. The store-order test should check that T_CUSTOMER_SEQ1 matches the row's F_SEQ1, and that the address and amount fields are filled, before the Enter on the branch box.